Every "first page" loader across the model CRUD classes hard-codes the same paging arguments, page 1 with 25 rows, when it calls the table's ALL query. VehicleLicenseFeeAttachmentType, SmsPayment, EmployeeSkills, Software and others each repeat the literals. Changing the default page size means editing dozens of files and hoping none are missed. All these parameterless loaders should use one shared default page number and page size, so the defaults are defined once and stay the same everywhere.

The parameterless VehicleLicenseFeeAttachmentType() overload calls ALL("", 1, 25), passes the SQL through Utils.V, and maps the result with DTO.VehicleLicenseFeeAttachmentType. The overload taking Name, PageIndex and PageSize already passes its arguments straight to ALL. So the only thing that makes the no-argument version "the first page" is those two bare numbers. The same pattern is copied into many other CRUD partials and helpers, which is why the default can drift and is hard to change.

I'll add PageNumberDefault and PageSizeDefault to the MyCode Utils class and refer to them at every call site. The values stay 1 and 25, so nothing changes at runtime. I also considered having the parameterless overload call the three-argument overload with defaults. But not every entity has such an overload (SchoolFeesMain, LoadWithNOLOCK and GetDSAsync differ in shape), so named constants are the uniform fix. Inside ErpWeb.Services.Models, some files resolve Utils directly and others need MyCode.Utils. In this file I write Utils.PageNumberDefault and need to confirm that Utils binds to ErpWeb.Services.MyCode.Utils here, probably through an existing using, and not to some other type.

Other files with the same literals still need a sweep so none are left hard-coded. I should also decide whether the constants are const or static readonly; const is fine for these callers. A test should pin down that each parameterless loader still asks ALL for page 1 with 25 rows. It should also check that the constants keep those values, so the first-page behaviour stays the same.